The DispatchProxy stub that fakes platform services such as IHelperOS, IAllDatatabases and IGpsListener is copied into several test classes. Other test fixtures reach into StartPageTests to borrow it, which couples them to an unrelated test class. There should be one shared stub that every test can use directly.

Right now StartPageTests and MapScreenTests each declare an identical nested Platform class. It derives from DispatchProxy, keeps a Values dictionary keyed by member name, strips a "get_" prefix from the called method's name, and answers with the stored value. When no value is stored, it returns a default for value types and null for everything else. This fixture's setup builds IHelperOS and IGpsListener through StartPageTests.Platform.Create, so it depends on another test class's internals. Another fixture does the same for IAllDatatabases. The two copies can also drift apart.

I will move the class out as a top-level public Platform in the BraroTec.Tests namespace and delete both nested copies. The callers then write Platform.Create, and the behaviour stays the same. A shared base fixture would be the heavier alternative, and beyond assigning App.Settings, App.AllMyData and App.GpsListener the fixtures have no other setup in common. Once the nested classes are gone, their files may be left with unused System.Reflection or System.Collections.Generic imports, so those need a look. The existing tests already cover this, because they should still pass with IsConnectedInternet true, free storage at 100000L and MyLocation supplied.